The location picker used for stock in and stock out fills its Customers list with every registered user of the current supplier, not with users who are actually customers. Staff can therefore pick people who are not customers, and customers who are not registered can be missing from the list. The Customers list should show the supplier's customers, filtered by the search text and sorted by name as it is today. Choosing the initial header and tab from the location type passed in should also keep working with how that parameter is now typed.

Right now the Customers collection is built from `_userRepository.GetUsers(Session.Supplier, searchText, isRegistered: true)`. Each result goes through `ToLocationItemViewModel(c, LocationType.Customer)`, nulls are dropped, and the rest is ordered by name. Being registered is the wrong test for a customer location. The repository already accepts a customer filter, so I pass `isCustomer: true` in place of `isRegistered: true`. The mapping, the null filter and the name ordering stay as they are. I will not filter again in the view model, because the repository already owns the meaning of "customer" and should stay the one place that defines it.

Every branch that picks the starting header calls `SelectHeaderSegmentControlAndTabIndex((int)InitialParameter.LocationType.Value)`. The `LocationType` on the parameter is probably no longer nullable, since related code now uses the singular enum members `Customer` and `Supplier`. If so, `.Value` no longer compiles, so all four calls cast the enum directly. They sit in the From-location branches, in the To-location branch after the switch, and in the stock-request branch. If the property were still nullable, the direct cast would fail on null just as `.Value` does, so behaviour does not change either way. The comment above the first call still says `.Value` is read directly and gives the value-2-selects-header-1 example. The wording about `.Value` should be fixed so it does not mislead, and the mapping it describes is unchanged.

Other callers of `GetUsers` that still pass `isRegistered` need a look, in case they meant customers too. Tests should check three things. Only users flagged as customers show up under Customers, including unregistered ones, and registered non-customers are left out. Search text still narrows the list. Each initial location type still selects the expected header index.